Several form classes have event handlers named after other forms. Apparently they were copied from another form and never renamed. The analog channel form, for example, wires its Shown and view-change handlers under "WfmDigit" names, which makes it look like the digital channel form. Other forms have the same problem. The radio-info form uses "BasInfo" names, the group list uses "ScanList" names, and so on. Each form's handler names should match the form they live in, so the code can be read and searched without confusion. Behaviour must not change.

This form fills cmbAccessWay from "AnaAccessWay" and cmbUrgSys from "UrgSystem", so it is the analog channel form. Yet its constructor subscribes Shown to WfmDigit_Shown and ViewMng's ViewElementChanged to WfmDigit_ViewElementChanged. WfmDigit_Shown attaches the SelectedIndexChanged handlers for cmbAccessWay, cmbBandWidth and the other combos. WfmDigit_ViewElementChanged casts e.Element to SRadio and returns early when m_CH.ChannelNo is 0. Anyone searching for the digital form's handlers lands here, and the names suggest the wrong form. The likely cause is a copied file whose handler names were never updated. The same pattern shows up in WfmRadioInfo, the channel-encrypt form, WfmGroupList and the total-settings form.

I will rename the two handlers to WfmAnalog_Shown and WfmAnalog_ViewElementChanged. Each subscription must be updated in the same edit, because the handlers are wired by method group. The other handlers here, such as m_LangMnt_ViewElementChanged and m_DigCallMnt_ViewElementChanged, are named after their event sources and stay as they are. I also still need to check whether this form's Dispose or anywhere else unsubscribes the old names. If it does, the build breaks unless those references change too. The Log.Warn text "DigitCH.Construct:" has the same mismatch, and it probably deserves a look, but it is a log string, not an identifier, so I leave it out of this rename.

This is a pure rename, so the check is mostly that the project compiles. After that, opening the analog channel form should still attach the combo change handlers when it is shown. Switching radios should still run the view-change handler, including the early return when ChannelNo is 0.